When a life is asked for without a task list, as the ask-for-life prompt does, friends who can't be reached by a note never get a Facebook request. They should. This applies to friends not registered for messages and to friends the server reports as unregistered.

In the BradeRen service manager, a recipient who has to go through Facebook is handled by calling SendRequestToFacebook(requestType, user.Id). When a workflow is supplied, the coroutine goes into that workflow. When none is supplied, the code calls the method and drops the result. The comment there already says the coroutine is created and not run, so nothing is sent. The fix is to queue it on The.World.Tasks in that case, and to correct the comment. I'm not making the workflow argument required, because callers like the ask-for-life prompt probably rely on passing none.

The test signs in with Bob and sends an AskForLife local request to Carol, who has only a Facebook id, and to Bob. It waits until the log shows "BRADEREN: bob is not registered", runs five more frames, and then checks that "Facebook: Sending request" appears exactly twice. That covers both ways a friend ends up on the Facebook path.